The desktop installer wizard tests only pass when Mono maps Windows drive paths onto the Unix file system (MONO_IOMAP=all). Without that mapping, a path such as "C:\…" typed into the folder step lands nowhere useful. The install test then looks for files and registry values in the wrong place, and the invalid-folder test no longer exercises what it claims to. The tests should drive the wizard the same way without relying on drive-path mapping. They should still check that the product's files, uninstall entry and file associations end up under the folder the user typed.

Right now the test types a folder built as "C:" plus the temp directory with its slashes turned into backslashes. That value is Typed, and the wizard's directory step accepts it because it holds a drive. The assertions then look for the installed files under Dir, the plain Unix temp folder, trusting MONO_IOMAP=all to have sent the installer's writes there. The registry checks compare against strings glued together with backslashes, such as Typed + @"\bin\BATDesktopInstall.exe" and "\"" + Typed + "\\BATDesktop.exe\" \"%1\"". The whole file rests on that mapping layer. I probably can't count on it being there, so I want the tests to hold without it.

The folder step only insists that the path contain a drive pattern, "[a-zA-Z]:\\.*". On Unix a backslash is an ordinary file name character. So I can make the typed folder a real directory inside Dir whose last component is literally named "C:\BAT": Typed becomes Path.Combine(Dir, @"C:\BAT"). The validator is satisfied, and every write the installer makes goes to a real place under the temp folder with no mapping at all. I prefer this to faking a drive root or patching the validator, because the wizard runs unchanged, exactly as a user would drive it. I'll put a short comment on Typed saying why the odd folder name exists.

Because the install now lands in Typed and not in Dir, the file checks must combine with Typed. The loop over Installer.FilesList also proves nothing if that list is empty, so I assert first that it is not empty. Registry expectations should be built with Path.Combine from Typed, the same way the installer joins its paths here. The command for the file associations becomes the quoted Path.Combine(Typed, "BATDesktop.exe") followed by "%1". For the uninstall entry I pin the prefix Path.Combine(Typed, "bin", "BATDesktopInstall.exe") followed by ", Version=". That is tighter than the bare path prefix, and I need to confirm against the installer that this is really what it writes. InstallLocation should still equal Typed exactly.

The invalid-folder test keeps "Program Files", which has no drive and is refused by the pattern. Its second case was @"C:\dev\null\BAT", which only meant an unwritable place while the drive mapped onto the Unix root. Without the mapping it would just be a relative oddity, so I replace it with @"/proc/C:\BAT". It still passes the drive pattern, but it sits under /proc, where a folder can't be created. So the refusal comes from the folder itself and not from the pattern. I should check that the step really reports it, and does not advance, on that path.

The class summary needs rewording. It should drop the MONO_IOMAP explanation and say that Mono's registry and files are seeded. It should also say plainly that shortcuts aren't checked, since WScript.Shell isn't available, so nobody goes looking for missing assertions there. While in the file, I'll import FormsFramework.Windows.Forms.Wizards and shorten the fully qualified WizardPage in the Until helper's failure message. I'll add a one-line summary to Install() too, since the other tests lean on it.

What the tests should pin down: installing through the wizard into a drive-looking folder puts every listed file, and bin/BATDesktopInstall.exe, under exactly that folder. The uninstall entry's location, display name and uninstall string point there. The .nwb and .cub classes open BATDesktop.exe from it. A drive-looking path that can't be created is refused, and so is one without a drive. All of this must hold with no environment-level path mapping.